When a movement's header is changed through the movement dialog and a different reason is picked, the form updates only its labels and grid columns. The article kind it works with and the edit button panel keep their old state. The form can then offer the wrong kind of articles, or show editing controls that don't fit the new reason. It should end up the same as when the movement is created fresh with that reason.

When `ArticleMovementDialog` returns OK, the handler stores `objMovimientoArticulo` in `this.movement` and branches on `MotivoMovimientoID == 2`. In that branch it sets the document, series and number labels. Otherwise it blanks those labels and their values and hides `warehouseColumn` and `stockColumn`. The comment in the handler says that `articleType` and `editButtonPanel` are left as they are. So if a user changes the reason, the form still uses the article kind and panel visibility from the previous reason. That is the mismatch.

The New path probably sets the article kind and panel for the chosen reason, so I'll make this handler follow the same mapping rather than add a separate refresh routine. Reason 2 gets `enTipoArticulos.ProductosParaLaVenta`. Any other reason gets `ProductosParaLaProduccion` and hides `editButtonPanel`. I'll also rewrite the comment to describe the new behaviour. I still need to check whether the reason-2 branch makes the panel visible again. If it doesn't, switching from another reason back to 2 leaves the panel hidden. I also need to check whether anything that depends on `articleType`, such as article lookups, has to be refreshed after the change. A test should go from reason 2 to another reason and back, and assert the article kind, panel visibility, labels and columns after each switch.